The online gift on the results screen breaks at the last gift of the day. Its countdown never runs, so the player can't claim it as they can the earlier ones. After every gift is claimed, the gift should disappear and stay gone until the daily reset.

In ClearingUI, upDatePackageTime only runs the countdown while User.Mange.PackageId is less than the PackageData table count. The daily reset sets PackageId to 1, so ids are probably 1-based. That makes the last gift's id equal to the count, and the strict comparison skips its countdown. Widening the check to "<=" fixes that. On its own, though, it would bring back a gift that is already claimed. Today upDatePackageId only hides giftObj when the id reaches the end of the table. It leaves PackageId where it is, so the next results screen would pass the new check and offer the last gift again.

So in that branch I also set PackageId to packageId + 1. That moves it past the table, so the "<=" test fails and the gift stays hidden until checkLoginDay resets it. I still need to confirm which id the local packageId holds at that point.

A test should seed PackageId one before the last gift, wait out both countdowns and claim each gift. It should then check that the gems credited match the amount shown, that Gift is gone from the screen, and that the saved packageId is one past the table.